In PhotographerBattleSequencer.BuildCustomEncounter, the encounter built by the base class sits in a local with a vague, generic name. Readers can't tell at a glance what it holds. A clearer name is wanted so the method reads plainly, with no change in behavior.

BuildCustomEncounter calls the base implementation to get an EncounterData and loads the PhotographerBossP1 blueprint through ResourceBank.Get. It sets the result's opponentTurnPlan from EncounterBuilder.BuildOpponentTurnPlan(blueprint, 0) and returns it. The only issue is the local named obj, which says nothing about its role. The neighbouring local, encounterBlueprintData, is already descriptive, so renaming obj to encounter makes the method consistent and easier to follow.

This is a pure rename inside one method body. The local is not visible outside the method, so nothing else needs to change. I'm keeping the same sequence of calls, the same resource path and the same turn-plan argument of 0, so the returned encounter is identical. I'm not restructuring anything further, such as inlining the blueprint lookup, because that would widen a readability fix beyond its purpose. No new test is needed. Any existing check that the built encounter's opponentTurnPlan comes from the P1 blueprint should still pass unchanged.